When a roof light is calculated for VSC, DravoVan draws two diagrams for it, one for each half, named ROL-<window>-North and ROL-<window>-South. These are the names the VSC reports link to, and they go into BriroliaDiagrams/VSC. The window palette in the report preview shows none of them, so the user cannot see a roof light's VSC diagrams there. The palette should list both halves next to the window's other diagrams.

The palette's diagram lookup treats ADF differently from every other calculation type. For ADF it globs "*-{id}-*", because those files carry extra text after the window id. For any other folder, VSC included, it only globs "*-{id}.*", which requires the id to sit directly before the extension. A roof light's halves end in "-{id}-North" and "-{id}-South", so they fail that pattern and the palette lists nothing. The names themselves are fixed, because the VSC reports already link to them. So the fix belongs in the lookup, not in how DravoVan names the files. For non-ADF folders I'll concatenate the results of both globs, keeping the existing "-{id}." match for ordinary windows and adding "-{id}-" for the halves. I'll also update the comment to say that "a-12.png" and "a-12-North.png" both match. A file can match both patterns, for example "a-12-12.png". A pattern with "-{id}-" does admit other suffixes after the id, for example "a-12-3.png". That is acceptable here, but I still need to check whether anything else in these folders could be picked up by mistake.

The test builds a horizontal roof window from four points at z = 3 with an upward normal. It runs a CPU VSC calculation under BRE with DravoVan installed behind a wall, into the document's job folder, and then initializes a WinResultViewModel with that window. It should assert that palette.Images holds exactly ROL-{id}-North.Png and ROL-{id}-South.Png, compared by file name in sorted order, so that a missing half or an extra entry would make it fail.